When a dues import comes back empty, the dues list on screen keeps showing the old rows, even though the cache has been cleared. An empty import should empty the visible list, so users do not act on dues that no longer exist.

Right now DuesCache.SetDues suspends notifications on _dues, clears it, and adds each incoming DTO. It then resumes notifications and calls NotifyReset, but only when _dues.Count is above zero and a local changes flag was set. With an empty array, both guards fail, so no reset goes out. Bound views never learn that the collection was cleared, because Clear ran while notifications were suspended. The fix is to send the reset every time after resuming. The guard adds nothing: a reset after any replacement is correct, and one per call is cheap. I will also update the doc comment, which promises a reset only when something was added.

The new test fills the cache with one item, subscribes to CollectionChanged on the collection returned by GetDues(), and then sets an empty array. It asserts exactly one Reset action. That checks the empty case, and it also shows that ResumeNotifications sends nothing of its own alongside the explicit reset. That second point probably needs a look at the collection class.